The vault state files that put their using directives inside the namespace block do not reliably resolve the project's own Game.Core.GameClasses namespaces. The name Game can bind to something other than the root namespace. Those imports need to resolve to the intended namespaces so the vault states compile.

This file declares its usings inside namespace Game.Core.GameClasses.States.Vault. Directives there are looked up from the enclosing namespaces outward. So the leading Game in using Game.Core.GameClasses.Objects.Achievements, VaultFeature, CurrencyField, States.Freespins and Stats.Data can be captured by a closer symbol named Game. Related states reach for Game.VaultScene and Game.StatePrinter, which points to a type called Game somewhere in the Game.Core hierarchy. That type probably shadows the root namespace, so the imports either fail or point to the wrong place.

I could move the directives above the namespace, as some other files do. But that changes the file's layout. Prefixing each import with global:: pins it to the root namespace and leaves the Kraken.Core imports and everything else in the file as they are. The sibling vault states that also use in-namespace directives need the same treatment. A clean build of these states is the real test, and it should also confirm that nothing here still resolves to the wrong symbol.